The embedded HTTP server has two ways to shut down, Stop and Dispose, which do the same thing, plus a running-state property. That makes its public surface bigger than it needs to be. Callers should have one clear way to stop the server, and no running-state query.

Today `HttpServer` implements `IDisposable`, but its `Dispose` only calls `Stop`. `IsRunning` just reports whether `_listener` is non-null. `Stop` copies `_listener` to a local, clears the field, and stops the copy with a null-conditional call, so calling it more than once is already harmless. Keeping `Dispose` suggests the server owns other resources that need releasing, which it does not. `IsRunning` is only a snapshot of a field that another thread can clear at any moment. I'd rather callers own the lifecycle explicitly through `Start` and `Stop` than keep a second path that does the same work.

Dropping the interface breaks every caller that wraps the server in `using`, calls `Dispose`, or reads `IsRunning`. I still need to find those callers. They probably switch to `Stop` in a finally block or in their own shutdown code. Any code that reads `IsRunning` needs to track the running state itself. A test should check that calling `Stop` twice, or before `Start`, does not throw.